The queue configuration parser in AMIgo turns "yes"/"no" settings into booleans using a roundabout ternary-to-integer-then-compare pattern. Examples are joinempty, leavewhenempty, autofill, autopause, reportholdtime, eventwhencalled, eventmemberstatus and ringinuse. The code works, but it is hard to read and looks like a leftover from an int-based flag design. I want these assignments to read as what they are, a plain boolean test of the value against "yes". Behaviour must stay exactly the same, and the parser should be easier to maintain and review.

In the key/value loop that fills QueueConf, each boolean option is set with a conversion of the form ((keyval.Value == "yes" ? 1 : 0) != 0). The string comparison already yields a bool. The code maps it to 1 or 0 and then compares that against 0, which gives back the same bool. There is no functional reason for the detour. It only obscures intent, and a reader might wonder whether the integer step matters somewhere. Other files in the project probably carry the same pattern, so I should check them too.

I am replacing each of these with the direct comparison, keyval.Value == "yes". I considered a small helper such as a ParseYesNo method. It would centralise the rule, but it would also add a name and an indirection for a single equality check. It would also invite quietly widening the accepted spellings, like "true" or "1", which is a behaviour change I don't want to slip in here. The direct expression keeps semantics identical: only the exact, case-sensitive string "yes" becomes true. Anything else, including "Yes", "no" or an empty value, becomes false.

The fields affected are JoinEmpty, Leavewhenempty, Autofill, Autopause, ReportHoldTime, EventWhenCalled, EventMemberStatus and RingInUse. The string-valued keys like maxlen, announce-frequency and servicelevel are untouched. A test should feed each boolean key the values "yes", "no", "Yes" and an empty string, and assert true only for "yes". That pins down that the cleanup didn't alter case sensitivity or the default for unexpected values.